The code that builds user-facing messages and exceptions in the targeting and runtime-analysis paths refers to the localized resource class by the short, relative name `Properties.UiPath_UIAutomationNext`. With the new project-setting support coming into the activities assembly, that short name probably no longer resolves to the resource class everywhere, and the build breaks or picks the wrong symbol. The message lookups should point at the resource class unambiguously, so that the assembly compiles and every error text, log prefix and property label stays exactly the same as today.

Today `TargetCommonLogic` looks up several localized strings through `Properties.UiPath_UIAutomationNext`: the text when an application card cannot attach to an external scope, the `VerifyExecution` prefix for the `PrefixedLogger`, `PropertyInUIElement` for `NotInitializedException`, and the `RuntimeFindException` and `TargetFoundButNotVisibleException` messages. The runtime-analysis strategies and `RuntimeTargetArgumentsResolver` use the same short form for `TargetOrAnchorsAttributesChanged`, the scope, partial and fuzzy selector labels, and the `Target` and `Anchor` names. C# resolves that leading `Properties` by walking outward from the enclosing namespace and through the using directives. It works now only because nothing nearer than `UiPath.UIAutomationNext.Properties` carries that name.

The settings work in `ActivityContextExtensions` brings in `UiPath.Activities.RuntimeGovernance`, the `NextArgumentSettingAttribute` namespace, and lookups through `Property.FindByName`. Probably this work, or the files around it, makes another symbol named `Properties` visible in these namespaces. Then the short references either stop compiling or bind to the wrong container. I could rename the clashing symbol, or add a using alias in each file. But the clash comes from code that is not mine to rename, and an alias is one more per-file convention to keep in step. Writing out `UiPath.UIAutomationNext.Properties.UiPath_UIAutomationNext` at each use fixes the binding wherever the file lives and whatever gets imported later. An even stricter form would start with `global::`. The plain full name is enough, as long as no nearer `UiPath` namespace or type shadows the root. I still need to check that.

The risk is missing a spot. Every file that uses the short form inside a namespace where the new symbol is visible needs the same treatment. That goes past this class, the two strategy classes and the resolver. I should search the assembly for the bare `Properties.UiPath_UIAutomationNext` and not trust that these are the only uses. The interpolated strings need the same care as the `string.Format` calls. I leave the format arguments, such as `request.ScopeIdentifier` and the 1-based anchor index, exactly as they are.

Nothing should change at runtime, so the main check is that the assembly builds. Beyond that, a test should assert that the message of an exception raised through these paths still equals the resource text. Good cases are a not-visible target giving `TargetFoundButNotVisibleException` and an anchor error reading "Anchor 1". That shows the lookups still reach the same resource class.